When a printer disappears from the device list, its node stays in the main window's printer tree. When a printer's view is rebuilt for its model, the old device node also stays, and the status icon is set on that stale node instead of the new navigation items. The tree should reflect the real printers, and a rebuilt view should replace its old node and carry the icon.

Device nodes live under the root node ("All printers", Nodes[0]), not in the tree view's top-level collection. Both the removal path and the rebuild path in the device list control call deviceListTreeView.Nodes.Remove on a device node. That top-level collection never contains the node, so nothing is removed. In the rebuild branch after viewProcessor.InitializeView succeeds, the old child therefore stays under the root, and viewProcessor.NavigationItems is added beside it. The following ImageIndex assignment still targets the local child, so the icon lands on the old node and not on the new one.

The fix is to have each node remove itself with TreeNode.Remove(), which detaches it from whatever parent holds it. I prefer this to looking the node up in rootNode.Nodes because it holds even if nesting changes. In the rebuild path I also point child at viewProcessor.NavigationItems before adding it, so the existing image assignment applies to the new node. The SNMP using looks unused here and can go. Tests should check that a printer dropped from enumeration vanishes from the tree, and that after a rebuild only one node exists for that printer and it carries the icon.